A local flag in the charging-data bookkeeping, the one recording whether a socket's slot was reused, is spelled "allreadyUsed". Please correct it to proper English. The misspelling makes the code harder to read and search, and nothing about behaviour should change.

When start charging data is recorded, the code walks CurrentChargingData looking for an entry with the same socketCode. If one exists, it overwrites that entry and sets the flag. If not, it appends the new data. The flag is misspelled "allreadyUsed". It is a local boolean that appears only in this block: its declaration, the assignment inside the loop, and the check before Add.

The fix is a plain rename to "alreadyUsed" at all three places. Because the variable is local, no other code can refer to it and nothing else needs updating. I considered reworking the loop into a FindIndex-style lookup, but that goes beyond a spelling fix and risks changing behaviour, so I leave the logic alone. Existing tests already covering slot reuse versus append, if there are any, should pass unchanged. The compile itself confirms that no reference was missed.